Some test doc comments begin with internal job numbers, such as "Job 22:" and "Job 23:". Those labels tie the tests to a work list that readers don't have, so they mean nothing. The comments should just describe what each test checks.

The summary comment on the theory that runs both paths, Ralveto (0) and OpenCV (1), begins with "Job 22:". The comment on SnapshotTakesRawAndProcessedOfTheNextFrame begins with "Job 23:". These prefixes track our own work history, not test behaviour. Anyone reading the test later gets nothing from them, and once the list is gone they just look odd. The rest of each sentence already says what is being checked, so I only drop the prefix and capitalise the first word that follows it.

I'm deleting the labels, not rewording them into something like a ticket reference, because the descriptions hold up without them. Nothing about the test attributes, InlineData values or assertions changes, so behaviour stays identical and no new test is needed. Other comments in this file and in other files may carry the same kind of label. I still need to search for "Job " and clear any I find in the same way.